Looking up a postal code (CEP) whose city is not yet in the database stores that code twice. Creating the missing city already saves the code, and the lookup then saves it again, in both the Postmon path and the ViaCEP paths. We want exactly one stored row per code. The lookup should still return that row, tied to the new city, so callers see the same result as before without the duplicate.

In buscaCidadeCep, when `cidade` is null, I create the city with `_cidAppService.Incluir`. That method commits the city and then calls `CepAppService.Incluir(cid.cid_id, cep)` itself, and its own comment warns that callers may add the same code again. They do. The Postmon branch and the `else` ViaCEP branch call `_cepAppService.Incluir` right after creating the city. The other ViaCEP branch doesn't, but `_cep` stays null there, so the `if (_cep == null)` fallback inserts it anyway. All three paths end with two rows for one code.

I could stop the city method from inserting the code, but its behaviour for other callers probably needs a look first. The safer fix is local. After creating the city, each branch reads the row back with `_cepRepository.Buscar(cp => cp.cep_cep.CodigoCep == newCep.CodigoCep)` instead of inserting. The existing null check stays as a fallback, so if the read finds nothing, one insert still happens. I'll also update the comment in the city method so it matches.

One risk: the read keys on `newCep.CodigoCep`, while the city was created with `cep` or `viaCep.cep`. I'm assuming these hold the same code in the same format. If ViaCEP returns a hyphenated form, the read misses and the fallback inserts a second row, so that needs checking. A test should cover all three branches for a code whose city is missing. It should check that exactly one row exists for the code afterwards and that the returned `_cep` is non-null and points to the new city's `cid_id`.